The delinquency process form does not build against the current shared contracts. Its report query and account handling no longer match what the report service and the account list provide. Creating delinquencies from this form, both with supplied accounts and through the report query, needs to work again.

Right now the method declares Accounts as a concrete List of Shared.Models.Account. When the DataSet is empty, Accounts takes AccountList as is, which is the non-precalculated Adhoc path. Otherwise it calls IReport.GetReportData with the report type, company ID, the DataSet XML, DateTime.Now and a query ID. The condition names 87 for ActiveAccount and 121 for everything else, but it always yields 121. The call probably fails because the report contract takes no date argument. The List declaration probably fails because AccountList is exposed only as an IList.

I could copy AccountList with ToList. Widening Accounts to IList is simpler and keeps the caller's collection untouched. DetailedAccounts stays a List, so it still assigns. I still need to check that the later uses of Accounts rely only on IList members, and not on List-only methods like ForEach or AddRange. Whether the server applies its own date needs a look. A test should pin down that supplied accounts pass through unchanged and that the query ID follows DelinquencyType.